Our serializer code is full of redundant casts. Every call that reads or writes extension data casts the message to IExtensible explicitly, even though the message types already implement that interface. This hides the real contract behind casts that add nothing. The calls should pass the message object directly, and serialization output and round-tripping of unknown fields must stay exactly as they are.

In this file's readers, the default branch of each field switch creates the message when needed. RemoveFromFriendsListResponse and RemoveInsigniaRequest are the ones I can see. The branch registers the new object with NoteObject, then calls source.AppendExtensionData((IExtensible)obj). The writer for RemoveInsigniaRequest writes field 1 and then calls ProtoWriter.AppendExtensionData((IExtensible)obj, dest). The casts are only needed if the static types don't implement IExtensible, and these message classes probably do. If so, an implicit reference conversion covers it, and dropping the cast leaves overload resolution and runtime behaviour unchanged. Before I rely on that, I should confirm each RalreRen type actually implements IExtensible. Where one doesn't, removing the cast would turn a runtime failure into a compile error, which is arguably better, but it needs a look.

The same cleanup runs across the sibling serializer files for PlayerMissionSession, logout, login2_challenge and AddToFriendsListRequest. There I also remove an object-boxed local used only for GetType and a self-cast local that just aliases the parameter. The exact-type check against typeof stays as it is. I'm choosing plain removal over replacing the casts with helper wrappers, because the type system already expresses the contract. Tests should round-trip a message with an unknown field and check that the bytes come back identical. They should also check that a subtype instance still throws in the exact-type check.